In the collision-extent calculation, the checks on which way a consist is heading no longer build after the move into the SimpleSignals namespace. `Direction.Right` now means the signalling enum, but the consist's direction is a vehicle direction. The checks should compare against the vehicle enum so the project compiles, with collision extents computed exactly as before.

This code works out the left and right extents of a consist on each track it occupies. It branches on `consist.CurrentDirection == Direction.Right`, both for the last and first tracks and for the fallbacks. `CurrentDirection` is probably a `Vehicles.Direction`: elsewhere a method takes `Vehicles.Direction CurrentDirection`, and `SimpleSignals.Direction` is a separate enum that also has `Neutral`. Inside `namespace SimpleSignals`, a bare `Direction` binds to the signalling enum. C# refuses to compare two different enum types, so these comparisons break.

I could cast, or convert with `VehDirectionToSigDirection`. But the value being tested is already a vehicle direction, so qualifying the constant as `Vehicles.Direction.Right` is the smallest fix and keeps each branch exactly as it was. I'm not touching the arithmetic in the branches. Other files with bare `Direction` uses near vehicle directions still need a look, since some already qualify as `Vehicles.Direction` in the same way. A test should check that the project builds. It should also check that the left and right extents are unchanged for single-track and multi-track consists heading in each direction.